The linear array command still refers to enum member names that the rest of the project is renaming (range-validation modes and segment-end options), so it no longer fits the shared API. It should compile against the new names and keep its current behaviour: an inclusive minimum quantity and the same intersection results along the ray.

Right now tArrayLinear sets the quantity prompt's UseRange to UseRangeEnum.MinimumOnly, with ExclusiveMin False so that 1 stays a valid quantity. The ray boundary comes from BoundarySegment.NewLineSegment between BasePoint and the cursor location, and it passes no on-segment option, so it takes whatever the default is. Across the project, UseRangeEnum is moving to Minimum and Both, and OnSegmentOptionEnum.Include is moving to IncludingEnds. The old member name will no longer resolve. In the new scheme, exclusivity comes only from the ExclusiveMin flag; CadPanelCursor pairs Minimum with ExclusiveMin True. So here I switch to Minimum and keep ExclusiveMin False.

For the ray, I pass IncludingEnds explicitly. That way, an intersection exactly at the cursor end still counts, and the result does not hang on a default that I should confirm. Hits near the base point are still dropped by pTol. Tests should confirm that a quantity of 1 is accepted while values below it are rejected, and that a child edge touching the cursor endpoint still produces a copy.